When Bill Operation opens, the till combo's selection handler runs before the combo shows till codes, so pending bills for the default till may not load. Picking the first till then changes nothing. Opening the screen should list that till's bills straight away.

Today the forms that fill cmbPOS from APOS_SaleInfo assign DataSource first and DisplayMember second, then set SelectedIndex to 0. Binding the source probably raises SelectedIndexChanged at once. At that moment the combo has no display member, so its text is probably the row object's type name rather than a POS_Code. The later SelectedIndex = 0 is probably a no-op because the index is already 0, so no further event fires. A comment near one of these spots already notes that later code uses whatever text the combo still shows. The Bill Operation test works around this by raising OnSelectedIndexChanged by hand after selecting the till. That hides the bug: a real user who keeps the first till would never see its bills.

The fix I want is to set DisplayMember before DataSource in both places that load APOS_SaleInfo, so the binding-time event already sees "POS_Code" text. Calling the handler again after binding would also work, but it would run the query twice and leave the order trap in place. The test should drop its manual invoke and only select Pos. It then checks that BL0001 appears in cmbBillNo and that the gross pay shows 465.00, which pins the ordinary selection path. Separately, the main window clears AcceptButton after login, so that Enter goes to the screens opened inside it. Any test that types into a screen and presses Enter relies on that.